The confirm and cancel popups can hand their button clicks to outside listeners instead of closing themselves. That makes their behaviour depend on who subscribed. Both buttons should always just close the popup, so the popups behave predictably wherever they are opened.

Today ConfirmPopup exposes a ConfirmEvent, and ConfirmCancelPopup exposes a CancelEvent. Each click handler checks whether anyone subscribed. If so, it raises the event and leaves closing to the listener. If not, it calls NewPopupService.Instance.ClosePopup(this). Each class also overrides ClearListeners to null its event before calling the base. That branch is the source of the unpredictability: a stale or forgotten subscriber means the popup never closes.

I'll drop both events and their ClearListeners overrides, along with the unused System import. OnConfirmClicked and OnCancelClicked will then call ClosePopup unconditionally. Guarding the existing subscribers more carefully would not fix this, because the hook itself is the problem. Every caller that subscribes to these events needs a look, since after this it will no longer compile. HudPopups.Open stops returning the popup, which removes the way callers got a handle for subscribing. A test should click each button and assert that the popup leaves the service's OpenPopups.